The calendar's layout classes expose core operations under opaque two-letter names such as HF, QF, BB, VF, DF and KF. Call sites like drag-and-drop handling read as `cell.QF() - cell.HF()`, which makes it hard to tell what is being compared. The wanted outcome is the same behaviour under descriptive member names across the layout hierarchy and every caller, so the code can be read and maintained.

In this file the drag logic asks each target cell for its resource with BB(). It decides whether an item keeps its length or fills the cell by comparing QF() minus HF() against one day, then uses HF() and QF() as the new start and end. The week-range layout's HF and QF return the first and last child's visible dates, or MinValue and MaxValue when there are no cells. So these are the first and last visible dates. BB returns a Resource, so it is the cell's resource getter. I'll rename them FirstVisibleDate, LastVisibleDate and GetResource.

The same sweep covers the rest of the layout base: VF becomes NotifyChanged, KF ContentElement, ZF BackgroundElement, CF Invalidate, PF Arrange, RB GetDateAtPoint, DF GetItemElements, WF GetHeaderElements, MF GetSelectedElements, LF TodayDate and YF SelectedDate. These are virtual members with overrides in subclasses such as ResourceRow. Every override and call site has to move together, or an override no longer matches a base member and fails to compile.

This is purely a rename. The drag comparisons, the IsAllDay branch and the resource-change check keep their logic. Doc comments that still say QF, CF, RB, DF or WF probably need updating too. No new tests are needed. The existing drag tests should still pass unchanged. The checks worth pinning down are that items shorter than a day dropped on a day-plus cell fill it, and that items of a day or longer dropped on a shorter cell either fill it or keep their old duration.